The retail store-order test covers too little. Today it only saves an order with an IMEI, reads the IMEI back from the raw OrderDetail table, and then marks the order as lost and as an asset. It never proves that a store can look the order up and see the device model, or that a lost device shows up again for its own store. Both are steps store staff depend on. The test should cover them through the API, using the device's SKU.

Right now the test in AStoreOrderIsSavedAndLostOrAssetDevicesAreRecorded calls OrderCompleteTransaction with no SKUID. It then checks the IMEI by reading Records("OrderDetail") directly. SaveLostDevice is called with only the OrderDetailID and a reason, and the only check is that OrderStatus is "Success". No one ever reads back the list of lost devices, so a record that is saved but can't be found again would pass. The order also has no SKU, so there is no model for a search to return.

I'll pass SKUID = 101 when creating the order. Then I'll search with GetEnterpriseStoreOrderDetails by OrderID for partner 2 and assert that the one row's DeviceModel is "Apple iPhone X 64 GB". That checks what a store user actually sees, instead of the raw table. For the lost-device part, SaveLostDevice now gets a StoreID and the IMEI. GetLostDevices for that store has to return exactly this OrderDetailID, and I use Single so any extra row fails the test.

Other tests share this database and may add lost devices, so I pick a random store between 100 and 1000, much like the other suites now use a random partner or enterprise. The range is narrow, so two runs could still land on the same store; that probably needs a look. Adding System is needed for Random. The endpoints probably have to accept StoreID, and expose the model column, in code I still need to check.